Two of the update tests in the settings test class each build the same fake update server by hand. Each one makes an "update" folder under the working folder, writes a version.txt, and zips a package.zip whose Data/version.txt carries that version. The setup is copied nearly line for line and differs only in the folder name and the version string. That makes the tests harder to read and easy to let drift apart. I want the shared setup in one place inside the test class so each test states only its own folder, version and any extras such as release notes. Test behaviour must stay exactly the same.

Today AnUpdateIsOfferedDownloadedInstalledAndItsReleaseNotesShownByTheRestart and AStartOffersAnUpdateNewerInItsMinorPartThanAnInstalledLongerVersion each build a server data folder inline. They combine program.WorkingFolder with a folder name ("server-data" or "server-data-minor") and create an "update" subfolder. They write version.txt with the offered version and open a new package.zip with a single Data/version.txt entry holding that same version. The first test also writes notes.txt with a Chinese release note. Apart from that, the two blocks are identical except for two strings.

I'll pull the common part into a private helper on the test class, ServeUpdate(folder, version), that returns the server data path. I'm not making it a general fixture or putting it on the program harness. Only this class uses it, and the helper depends on program.WorkingFolder, which the class already holds. Notes stay out of the helper on purpose: only one test has them, and that test writes notes.txt into serverData/update after calling the helper. Keeping notes out keeps the helper's signature minimal. The version string must go into both version.txt and the zipped Data/version.txt. The tests rely on the installed package reporting the same version the server offers, so a single parameter is right.

Edge cases are about keeping behaviour identical. The folder paths must be the same as before, because the tests later point program.Server.Store.DataFolder at the returned path. Directory.CreateDirectory must still create the parent and the update folder together. The zip must be disposed before the test reads it, which the nested using blocks already ensure. The helper creates the package with ZipArchiveMode.Create, so calling it twice with the same folder name would fail because package.zip already exists. Each test passes a distinct name, so that is fine, but it is worth noting in the doc comment or at least keeping in mind. Writing notes.txt after the helper returns is fine because the update folder already exists by then.

Nothing outside these tests has to change. There is no new test to write. The proof is that both existing tests still pass unchanged. The first should still show its release notes after the restart, and the second should still offer 1.2.0 over an installed 1.1.10.